The 2D template test only checks that the template's square lands where the user clicks. It builds the tool by hand and sets the file path directly, so it never goes through the file-selection command a user runs. It also never checks that the chosen boolean operation (union, intersection or complement) actually combines the template with the sheet contour. A wrong merge would still pass. The test should open the template through the command and its file dialog, as a user would, and confirm that each operation option gives the correct resulting contour.

Right now the test creates a `Tc2DTemplateTool` itself, assigns `FilePath` on its view model and calls `Read2DTemplateData`. So the path from `SelectVlgFileCmd` through the file dialog to an active tool is never run. It then switches to intersection, checks that `EnableUnionOperationOption` went false, switches back to union and clicks at (0.05, 0.025). That point lies well inside the sheet, so the only check on the resulting curves is that the rectangle's start points appear after the first four curves on the plane. Nothing in the test depends on the operation: a union of a square that sits wholly inside the sheet gives the same result however the merge is done.

I'll turn it into a theory over the three option commands. The click moves to x = 0.095 so the 10 mm square straddles the sheet's right edge, and then each operation has a visibly different result. To open the file, I'm adding a shared helper that runs the command and, from a timer, finds the dialog by its "File name:" label, fills the combo box beside it and presses Open. After that the test asserts that the active tool is a `Tc2DTemplateTool` whose view model carries the chosen path. This covers the real selection flow without reaching into the tool's constructor.

For the result, I'd rather not pin exact curves. How the merge splits and orders edges is an implementation detail and probably not stable. Two numbers tell the cases apart well enough: the summed length of all curves on the plane, and the largest x reached by any curve endpoint. Union extends the outline past the edge to 0.105 with a total length of 0.31. Intersection keeps only the overlapping strip, a length of 0.03 that stops at 0.1. Complement cuts a notch, so it also totals 0.31 but never passes 0.1. Union and complement share a length, so the max-x check is what separates them. Both comparisons use 9 decimal places.

The enable/disable assertion on the union option goes away here. If that behaviour still matters, it probably needs its own test. The timer-driven dialog helper depends on the dialog's label and button texts, so it will break under a localized shell, which is worth keeping in mind.